The copy options for sites and audits (findings, ratings, recommendations, comments, attachments) do not survive. The user's choices are not saved, and the code that reads them uses a different source than the code that writes them. Choices should persist and be read back consistently.

Today the option fields are filled from ConfigurationManager.AppSettings. That is the static settings view loaded at startup. The paste path writes the options through configManager.AppSettings.Settings, a separate Configuration object, and never saves it. So a changed option never reaches the file, and the static view would still hold its cached value even if it did. I want reads and writes to go through configManager, and the paste path to call Save with ConfigurationSaveMode.Modified once it has set the values. I prefer this to refreshing the static section, because it keeps one source of truth.

One edge case needs a check. If a key is missing, Settings[...] probably returns null and .Value throws, where the old lookup just gave null. The writer indexes these same keys, so they likely exist in the shipped config, but that needs a look. A test should set the options, paste, then reload the settings and confirm that each "T"/"F" value comes back.